The pinch/zoom camera code uses a private flag called `doing`, which says nothing about what it tracks. Give it a name that clearly means a zoom gesture is in progress, and use that name in both camera zoom scripts that share this pattern, so the code reads the same in each.

In RENDABEXZoomCamera, the `doing` field is set to true while the zoom branch lerps each camera's fieldOfView toward `steps[currentPovInt]`. When that branch stops running and `doing` is still set, the code invokes `changeValue` with the current step and clears the flag. So the flag marks an active zoom and makes the end-of-zoom callback fire once. The name `doing` hides all of that. Renaming it to `isZooming` follows the usual boolean naming and says what it means.

This is a rename only, and behaviour stays the same. The private field, the assignment that sets it to true, the `else if` check and the reset all switch to the new name. The Player.Common zoom class has the same `doing` field and the same set/check/reset pattern, without the callback, so I rename it in the same way to keep the two consistent. Because nothing behaves differently, no new test is needed. A check that `changeValue` still fires exactly once when a zoom ends would confirm the rename broke nothing.